The UI test helpers cannot drive the setup forms (caskets, wreaths, accessories, drivers, vehicles and similar) because those forms now fill their row lists and boxes when they load. Under test, the main window is hidden and so are its children, so they never load. Tests need opened child windows to be loaded and need a way to pick a row in a form's list by its text, so that adding, changing and deleting rows can be checked.

Right now Open clicks the menu item, diffs main.MdiChildren before and after, and returns the single new child. The main form is never shown in tests, so the child stays hidden and WinForms never raises its Load. The shared list-edit base class the configuration forms now derive from probably does its setup at load time, for example reading the table into the list. That means a freshly opened form would sit empty. Click already invokes the non-public OnClick by reflection, because PerformClick does nothing on invisible controls. I will do the same for OnLoad inside Open, and pull the reflection into one private Raise(control, method) that both use. I am not making the form visible, because that would pop up windows during the test run and change focus.

Tests also have to select a row. A ListView without a window does not keep a selection, so Select reads view.Handle to force the handle to be created, finds the single item whose SubItems[column].Text equals the text, and sets Selected. That should also fire SelectedIndexChanged, which fills the boxes. Single fails loudly if there are zero or several matches, which is why the tests use unique values. The tests should check that selecting fills the boxes, that Save updates the database row, and that Delete removes the row.